When a product size has its own price, the selling price sent to the shop should be marked up with that product's margin, exactly as the product itself is. It should not fall back to the margin of its category. For example, a P12C size priced at 20 should sell for 30 at P12C's 50%, not at the category's 25%. A wrong margin here misprices those variants in the shop.

In the test data, P12C carries a 50% margin and its category carries 25%. The selling price of a size with its own pr_Cena is probably computed from the category margin, so it comes out lower than the product's own price rule would give. Where that margin is picked in a2c_produkty's price calculation still needs a look. It should use the product's margin whenever the product has one, the same lookup the product row already uses, rather than a separate path for sizes.

To pin the behaviour down I'm adding a test next to the existing form tests. It inserts one size row for P12C ('niebieski', 'M', quantity 1, price 20) into produkty_Rozmiary. It then builds a2c_produkty with both connection strings and with Sklep, uProdukty and uUstawienia taken from Main, and calls GetUstawienia and GetDane(null). It asserts that the single xProdukty entry whose SymbolRodzica is P12C has CenaSprzedazy of 30.00. A price of 20 makes the two margins give clearly different results, 30 against 25. Using Single also checks that the size produces exactly one entry. Koniec runs in finally, so the inserted row never leaks into other tests.